The Universal Export (Expand) setup screen does not bring up its settings group, grpUniversal, because Expand is not tied to the value frmExSetup files that group under. Opening setup for Universal Export should show its own options, and the format with no option group should not take that group.

In this enum, Expand is a fixed 19. ExportExpand, ExReportFormatExpand, ExpandApplications, ExpandExport, doi and DataPlus all alias it. frmExSetup places grpUniversal under Universal, so a lookup by Expand never reaches that group, and the Universal Export settings stay hidden. I will make Expand equal Universal. All its aliases then follow without further edits. DataPlus is different. It is the Conversions.ex target that has no option group and no listed format, so if it kept aliasing Expand it would wrongly pick up grpUniversal. I will give it the freed 19 instead.

Expand and Universal will now share a value. Any Select Case or lookup that treats them as separate, or any stored setting holding 19 for Expand, still needs a look. A test should check three things: Expand and its aliases resolve to Universal, DataPlus is 19 and differs from Expand, and frmExSetup shows grpUniversal for Universal Export.